Every main-window test class (settings, live, schedule, record, window) carries its own private copy of the same small helpers. They read a private field by reflection, pump the message loop until a condition holds, click a button after checking it is enabled and visible, read the indicator bar's status text, and build a channel entry. The copies are identical but have to be kept in step by hand. The helpers should live in one shared place that all these scenario classes use, with no change to what the tests do.

The settings test class defines private static helpers. F<T> walks the type hierarchy for a named instance field. Pump calls Application.DoEvents and sleeps 20 ms per step until the predicate is true or iTimeoutMS / 20 steps have passed, with a default of 10000 ms. Status reads DescriptionText from the IndicatorBar_Inst field, and Chn fills in a CHN_INFO. LiveTests, ScheduleAppTests, RecordTests and WindowTests repeat some or all of these, and several also repeat Click. Because each copy is maintained separately, a fix to one can quietly miss the others.

I'll put them as public statics on AppHarness. Every scenario class already calls AppHarness.Run, and the scenarios run inside Tests.exe, so the class is a natural home. A new base class for the test classes would also work, but the classes implement IDisposable and carry per-test state, so inheritance adds more coupling than it saves. Adding `using static Syriren.Tests.AppHarness` lets the call sites stay as they are. AppHarness then needs using directives for System.Threading, System.Windows.Forms and Xunit, since Click asserts through Xunit.

There is one edge case. RecordTests has its own three-argument Chn(iRemokon, iFreq, szName), and it stays. The five-argument shared version is a different overload, so I expect the two to coexist, but I should compile and check that the calls resolve. The settings file keeps its own Call helper and its dialog and mouse helpers. After the move, some files may have using directives for System.Reflection or System.Threading that nothing uses. That does no harm, and tidying them is optional. No new test is needed. The existing scenarios should pass unchanged, which shows the shared helpers behave exactly like the copies they replace.